Revolved Extrude keeps acting on the drawing that was in view when it was first used. After the user opens another drawing, a run still targets the old one. It should always work on the active drawing. Its settings code should also release the registry keys it opens.

The class holds the view and file in static fields that are set once, from CamBamUI.MainUI.ActiveView, when the class is first touched. Every later run reuses that first view and its CADFile, even after the user has switched drawings. Making both properties that read the active view on each access fixes this without changing any call sites. I could refresh the fields at the start of main instead, but a property cannot go stale anywhere it is used. The test helper's comment about static references to the first view then needs updating. A test should run once on one drawing, set a new CADView on a fresh CADFile as active, load a polyline there, run again, and check that the new surface lands in that drawing while the first drawing still holds only its one surface.

While I am in the settings helpers, I see that the registry keys are opened but never closed. In the read path I close prgRegKey in a finally block, so it is released whether the read succeeds, throws into the catch, or returns. I should check how prgRegKey is obtained there. If opening the subkey can yield null, calling Close in the finally would throw. In the write path I close the section, app and database keys after SetValue, innermost first.